The test helper that seeds hotels sets a global database connection string and builds the global mapping inside its own static constructor. This hidden setup depends on type initialization order and is easy to miss. Tests should obtain a properly configured back-office context from the shared test helper.

At the moment SeededHotel has a static constructor that assigns Context.DatabaseConnectionString from Echn.ConnectionString and calls GlobalMapping.BuildMapping(). After that, Create builds its context with new Context(). That only works if this static constructor runs first. Any other test that builds a Context without touching SeededHotel goes through global state that may or may not be set yet, depending on which type was initialized first. I want the setup in one place. Echn already holds the connection string, so it is the natural owner of a BackOffice() factory that sets up the mapping and connection and hands back a ready context. I will then delete the static constructor.

Echn will need the new BackOffice method. It probably has to call BuildMapping only once and should not rebuild it on every call, so I need to check whether BuildMapping is safe to call twice. Other tests that do new Context() are worth a look too. A test should seed a hotel through Expedia without any earlier setup and confirm that the group saves to the configured database.